The COM wrapper sources carry unused or stale using directives, such as the logger service and Com2Dotnet.Interface imports, and some call sites no longer match current framework signatures. Tidy the wrappers so they build cleanly against the current framework and namespaces, without changing behaviour.

This file imports Zentevik.EvvaVex.Public.Interfaces.Services.Logger, the DotNetWrapper logger services namespace and Private.Base.Com2Dotnet.Interface. Judging by the rest of its import list, its logging work probably goes through the Com2Dotnet log, hybrid-wrapper log and utilities logging namespaces. I still need to confirm that none of these three imports is actually used here. If none is, the fix is simply to drop them rather than add aliases or fully qualify names, because there is nothing to disambiguate. The main risk is a type that resolves only through one of these namespaces. If that happens, removing the import breaks the build and I have to keep that one.

Other wrapper files need the same cleanup. Several call ComUtils.returnPureAsRequestedCOMInterface with out, and those calls change to ref. Some drop redundant Representation casts, and one logging class moves out of the Public segment of its namespace. A clean build with no unresolved types is the main check. A smoke test should confirm that the wrappers still return the requested COM interfaces.